The Group tab of the Send SMS screen cannot be cleared in one step. After a send, or when the user wants to start over, the contact name, numbers, message type, text, count label, scheduling choices and sender are all left as they were. I want a single reset that puts the group form back to its blank starting state, with the sender treated the way the account's sender setting requires.

The summary comment on the new method says "the same way", so the Single and Bulk tabs probably already have their own reset logic. That logic should be checked before I write the group version. For the group form, reset means: put ddgrpMsgType back to " --- Select ---" and ddgrpGMT back to " --- Select GMT ---"; empty txtgrpContName, txtGrpWap and txtgrpMsg; disable txtgrpMsg until a type is chosen; hide lblgrpmsgcnt and clear its text. Scheduling also goes back to off. I uncheck checkBox3, disable the date, time and GMT controls, and set both pickers to DateTime.Now.

The sender combo is the tricky part. Utilities.SenderDetail decides how to clear it. With "0" I clear the text. With "1" the combo may be Simple or a list. If it is Simple I clear the text; otherwise I select index 0. With "2" I select index 0. Any other value leaves the sender alone.

Selecting index 0 throws if the list is empty, so I need to confirm the list is always filled at that point. The reset button handler and the post-send path for the group tab still have to be wired to call this, and I also need to check how the contacts imported through ManageGroupDetails reach txtgrpContName. A test should confirm that every control ends in its default state for each SenderDetail value.